The using block at the top of this file mixes an alias directive into the middle of the ordinary namespace imports, so the directives are out of order. Regroup them so plain namespace imports come first and aliases sit together after them, matching conventional ordering and making the header easier to scan.

Right now the ArgumentsValidator alias, pointing at SelroLia.DOCs.DatabaseObjects.Gateways.ArgumentsValidator, sits between the Gateways import and SelroLia.DOCs.DatabaseToolkit.Oracle. The other alias, Repository for SelroLia.DOCs.Queries.Repository, already comes after all the namespace imports. That breaks the usual grouping, and style analyzers or code-cleanup tooling will probably keep flagging or reshuffling it. I move the ArgumentsValidator alias down next to the Repository alias, below the last plain import, SelroLia.DOCs.ServerResources.Strings.

This is purely a reordering. The alias target stays the same, and C# using directives resolve regardless of their order, so symbol binding is unchanged. The alias still matters because it disambiguates ArgumentsValidator, which probably also exists under SelroLia.DOCs.Server.Common.Validators, so I keep it rather than drop it. Nothing else needs to change, and no new test is needed. A clean build is enough to confirm nothing shifted.